On the Results tab, once I drill from a statistics row into its result rows, the play and analyze menu items (MenuItem27 and MenuItem45) act on the wrong data. When several statistics rows exist, the degraded file chosen comes from the wrong statistics row, or the items stay disabled or show "Unspecified error." even though a result with a valid DegradedFile is selected. Playing or analyzing the selected result's degraded file should work for whichever statistics row I navigated into, not just the first, because that is how users check individual MOS results.

Today the navigate handler, MenuItem27_Click and MenuItem45_Click all find the parent row with XMLData.Tables("Statistics").Rows(ResultsDataGrid.CurrentRowIndex) and then take its children through the StatisticsResult relation, indexing them with CurrentCell.RowNumber. The comment there assumes both values describe the current grid state. They do not: once the DataGrid has navigated into the child view, CurrentRowIndex is the position within the child rows, not the parent. So with the grid on the second result of statistics row 3, the code gets the children of statistics row 1. It only looked right when tests used a single statistics row and index 0.

The parent's position is held by the currency manager for the Statistics list. ResultsDataGrid is bound with SetDataBinding(XMLData, "Statistics"), so BindingContext(XMLData, "Statistics").Position is the selected statistics row no matter which level the grid shows, while CurrentCell.RowNumber still indexes that row's children. I considered saving CurrentRowIndex before navigation, but that would copy the state the binding already tracks and could go stale. I'll use the same expression in all three places and rewrite the comment to say why. Catching failures in the click handlers with the generic message stays as it is.

Other pieces matter too. The MOS run sets CurrentRowIndex to the last statistics row, and Mono's DataGrid probably ignores that until it has a handle. So the form should create the handles for both result grids when binding, and the run should update the grid and buttons before switching to the Results tab. The test should add two statistics rows with two results each and set the DegradedFile only on the second row's first result. It should then show the tab, navigate the on-screen grid into row 1 and select child 0, and check that play and analyze use that file.